Some identifiers in the hero and firing code are misspelled or unclear. Examples are `iNitlevel`, `Isfrist` and the local `Tempinter`. They make the level, first-fire and fire-interval logic harder to read and search. They should get clear, correctly spelled names, and gameplay behaviour must stay the same.

In TeachPrefab the fire interval is computed as `Defination.WeaponAtk_Speed * 1.0f / TempHero.atk_speed` and stored in a local called `Tempinter`. The first shot fires at once through `OpenFire()`, and `InvokeRepeating("OpenFire", ...)` repeats it at that interval. The name tells the reader nothing, so I am renaming it to `interval`. It is a local, so nothing outside this method is affected, and the arithmetic and call order stay exactly as they are. Hero gets the same treatment: `iNitlevel` becomes `initLevel` and `Isfrist` becomes `IsFirst`.

`initLevel` is public, so anything that reads it from another script or a serialized scene or prefab field probably needs a look. Unity may drop a saved value when a serialized field is renamed. I leave `PlayerPrefs` keys and the `"OpenFire"` string alone. A test should pin down that the interval and the level-based HP and attack-speed scaling still come out the same.